SkillTests sets up its city battle by hand. It boots the game, marks scenarios 1–3 complete, saves, boots AreaCity, clicks through the NPC dialog, waits for units and presses the start button. BattleTests already does this same work. The two copies can drift apart, so the skill battles should reach the fight the same way the battle tests do, with only the team differing.

BattleTests has a private Open, which boots after scenarios 1, 2 and 3, runs an optional team action, and returns at the start menu. It also has a private Begin, which presses the start menu button and waits for M.initialized. SkillTests.Fight repeats nearly all of this inline. That includes its own Dialog constant and its own wait for player units and enemies. The only part unique to Fight is filling petsBattle with level-4 pets and setting the team slots.

The smallest fix is to make Open and Begin internal so that Fight can call them. Fight keeps only its team setup, passed to Open as the action. I'm not moving the helpers into a shared class, because BattleTests already owns this flow. After that, the Dialog constant in SkillTests can go. One thing still needs a look. Fight used to wait until battleUnitsPlayer.Count matched the number of units. I need to confirm that Open's own wait covers a team of any size, or the skill tests could start too early. A skill test run should show that every chosen unit is on the field before casting.